The text reader's voice matching lives in two places that are supposed to agree. When deciding whether to offer "Read" in the context menu, and later when picking the voice to speak with, each spot loops over the installed voices with its own condition. The comment on the speak path says it uses "the voice of the document's language, as matched when 'Read' was offered", but nothing enforces that, and the two conditions have already been written differently. The voice that is spoken should always be the one that made the menu entry appear, using a single matching rule.

Right now the menu-building code walks `_systemSpeachVoices` and sets `_insertVoice` to true when an enabled voice's culture name starts with, or equals, `e.DocumentLanguage`, ignoring case. It keeps looping after a match. The speak path does its own loop. It checks `Enabled` plus a case-insensitive `StartsWith(language)`, calls `SelectVoice` on the first hit, and breaks. Today the extra `Equals` test changes nothing, because a string that equals the language also starts with it. Still, these are two copies of one rule with nothing keeping them in step. If someone tightens one of them, for example to avoid "en" matching some unrelated culture prefix, the menu could offer Read for a voice the speaker would never select.

I'll move the rule into one private helper that returns the first enabled `InstalledVoice` matching the rule, or null. The menu code then becomes a null check on that result, and the speak path selects the voice it returns. Returning the voice itself, instead of a bool, is what lets both callers share the match. A predicate alone would still leave the speak path needing its own loop to find which voice to pick. Because the helper takes the first match, selection behaves as it does now: the first enabled voice in list order wins. The explanatory comment about "pl" matching "pl-PL" moves into the helper. When nothing matches, the speak path skips `SelectVoice` and speaks with whatever voice is current, just as the old loop did when it found nothing.

A test should check that a language like "EN" offers Read exactly when an enabled "en-GB" voice is installed, and that a disabled voice is ignored both for offering and for speaking. With several matching voices, it should check that the first enabled one in the installed list is selected.